Coupon time-validity checking in MPosService is inconsistent. For a fixed-period coupon, the end date is meant to cover its whole final day. The current check compares raw dates instead, so a coupon can be rejected during the day it expires. A fixed period with no end date should never expire. A valid-days coupon should not be judged against fixed-period dates.

The fixed-period branch computes beginTime as BeginDate's date and endTime as the last second of EndDate's day. The final check ignores both. It compares timeConfigList.BeginDate and EndDate directly against currentTime, so the widening to the end of the day never takes effect. An EndDate stored as midnight or any later time of day rejects the coupon for the rest of that day. The same check also runs for ValidDays coupons, where BeginDate and EndDate probably mean nothing. Meanwhile the computed times go unused.

I'll make the check use beginTime and endTime, and only when ValidityPeriodType is Fixed. The valid-days case is already covered by ExpireTime earlier on. That forces a fix to the missing-EndDate fallback: it is DateTime.MinValue now, which would make every open-ended coupon fail once endTime is compared. It has to become DateTime.MaxValue. A missing BeginDate already falls back to MinValue, so it never rejects. Tests should pin down: accepted late on EndDate's day, rejected the next day, rejected before BeginDate, accepted with either bound null, and a ValidDays coupon not rejected by stray dates.